The single-node browser control in the SystemStorageUI namespace is hard to read because of noise. Types from the SystemStorage namespace are written with their full namespace on every field, property and parameter. Nullable integers are wrapped explicitly where a plain int would convert on its own. There are redundant casts and parentheses in the size arithmetic, the cancel check and the resource lookup. I want this file, and the matching node-result accessor, tidied into ordinary idiomatic C# with no change in behavior. Truncation limits, filters, dialog handling and the public API must all stay exactly as they are.

Today the control repeats NationalInstruments.VeriStand.SystemStorage.BaseNodeType and ITraverseNodeFilter on its fields, on the StartNode, Value, ChannelDisplayFilter and AliasDisplayFilter properties, and on both SetDisplayFilter overloads. It also writes System.Windows.FlowDirection in the FormattedText constructor and System.Windows.Data.DataSourceProvider in the CurrentNode accessor. Every call to CurrentNode.SetTruncatedCharsNumber builds a new Int32? by hand. None of this changes what the code does. It only makes the truncation arithmetic and the signatures harder to read. The cause is simply accumulated verbosity.

My plan is to use the short type names. That only works if the file has using directives for the SystemStorage namespace, System.Windows and System.Windows.Data. I need to check the top of the file and add any that are missing. I also need to make sure that neither BaseNodeType nor ITraverseNodeFilter clashes with a same-named type in SystemStorageUI or in another imported namespace. If one does, the short name would bind to the wrong type or fail to compile, so that check comes before anything else.

For the nullable argument, SetTruncatedCharsNumber takes an int?, so passing 40, singleRowWidth, or the multi-row expression directly gives the same value through the implicit conversion. The only overload risk is a second SetTruncatedCharsNumber taking a plain int, which would then win resolution. I should confirm on SingleNodeBrowserUIResult that no such overload exists.

In PathDisplay_SizeChanged, e.NewSize.Height and Width are already doubles, and so are m_charHeight and m_charWidth. Dropping the (double) casts and the extra parentheses therefore leaves the division and Convert.ToInt32 rounding untouched. The Math.Max(..., 1) floor and the "- 2" and "- 3" offsets stay as they are. Likewise, halving sizeDetermineText.Width and Height without the parentheses computes the same thing. Writing !m_dialog.Cancelled instead of !(m_dialog.Cancelled) is purely cosmetic. In the CurrentNode getter, the cast of FindResource to DataSourceProvider followed by .Data and the cast to SingleNodeBrowserUIResult keep the same order of operations. I also need to check that a bare DataSourceProvider resolves to System.Windows.Data once that namespace is imported.

The Node getter on SingleNodeBrowserUIResult belongs to the same cleanup. It returns m_node != null ? m_node : null, which is just m_node. Collapsing it removes a conditional that does nothing.

A rewrite of a full rewrite or a reorganisation of members is out of scope, because the goal is a change reviewers can confirm as behavior-neutral at a glance. The existing comments explaining the sample text and the truncation examples stay as they are. No test should need to change. The useful checks are these:
- the truncated-character count for a single-row size and for a multi-row size matches what it was before;
- the initial limit is still 40 before any size change;
- Node returns null when nothing is set and the same instance otherwise;
- a cancelled dialog still leaves CurrentNode and the subscribers untouched.
A successful build is the main guard against an ambiguous short type name.